When the viewport relayout finds no tile with at least the minimum number of points, the run carries on anyway and may change layouts while producing nothing useful. It should stop before any layout is touched and tell the user why, with a hint to lower minpts.

Right now the relayout keeps only the tiles whose Pts is at least o.MinPts and logs how many were kept and how many blank ones were skipped. It then numbers the kept tiles and goes on to the neighbour and layout work. When keepTiles is empty, nothing stops that path. The later layout code probably does nothing useful with zero tiles, or clears or rebuilds layouts to no purpose, and the user gets no clear reason. This also happens when the grid itself yields no tiles.

I return a message right after the log line, before numbering starts. That follows the pattern of the earlier checks that stop the run, and it leaves the drawing untouched. The message names the threshold and suggests lowering minpts, because a too-high MinPts is the usual cause. The comparison stays >=, so a tile with exactly MinPts points still counts. A test should set MinPts above every tile's count, check that the return value is this message, and check that no layout was changed. Whether callers show the returned string to the user still needs a look.